When the stats service cannot be reached, sending stats should fail quietly and clearly. It should report that nothing was sent and set the usual "Nie udało się nawiązać połączenia, spróbuj ponownie później." message. It should not surface some other exception, and this behaviour should be covered by a test.

Today StatsSender's send path catches only IOException, and in that case it sets _errorReturned and _errorCode. An unreachable service, such as a closed port or a refused connection, probably raises something other than IOException from the web request layer, such as a WebException. That would escape the catch. The caller then gets an exception, or a half-set state, instead of the connection-error message. Widening the catch to Exception is the simple fix. Every failure in this path means the stats were not delivered, and the user message is the same either way. Narrowing to a list of specific types would be fragile.

The test points LicenceServiceUrl at TestForms.ClosedService. It builds a sender with a one-byte payload and StatsType.STATS. It asserts three things: SendStats returns false, _errorReturned is true, and _errorCode equals the exact Polish message. I still need to check that SendStats returns false on the error path.